Interactive entities created from their data don't behave like interactive objects. The node reports their kind as Invalid, so no template gets resolved for them. Even when a template is present, the components it lists are never attached to the new entity. Interactive entities should be recognised as such and spawn with their template's components wired up and initialised.

Right now objectType only checks for MonsterData. Anything else, including InteractiveEntityData, maps to ObjectType.Invalid. Template lookup goes through _TryGetEntityTemplateById, which only accepts Enemy, so interactive objects never reach their templates. In entity creation, the container only gets an AbilitySystem before PreInit, Init and AsyncCallAllComponentsInited run. The template's componentList is ignored. I'll extend objectType to return Interactive for InteractiveEntityData. I'll also teach the template lookup about Interactive, which is the other-file part.

For the components, I'll iterate EntityConfig.template.componentList right after AbilitySystem is added. For each entry I'll add its componentType and call AssignData. Doing this before PreInit means the new components go through the same init sequence as everything else. Config, template or list can each be null, so I fall back to an empty array. componentList is a [SerializeReference] list of derived types, so the JSON loader needs TypeNameHandling.Auto to rebuild each entry from "$type". A test should check that an interactive template's components are present and have their data assigned. It should also check that a null template still spawns with only AbilitySystem.